Our UI tests can open screens, fill in editors, press buttons and catch message boxes, but they cannot use the job and container grids. A test cannot tick the check box of a particular row, cannot double-click a row to open it, and cannot read what a listing displays. Because of this, the listing screens (K9 Edit, Containers and others) and the container and supporting-document screens have no coverage for the paths users rely on most. Tests need to drive these grids the way a user does, picking rows by the text they show, and to check the displayed text row by row.

The test helper class can already start the main window, open a menu item, find a control by name and record the dialogs that an action raises. It has nothing for grids, though. Most of the screens I want to cover, including the K9 Edit listing, the Containers listing and the container screen's gridContainerListing, expect the user to tick a row's check box or double-click a row before acting on it. As far as I can tell, a GridControl in the test run holds one DataGridView child, and that child carries the rows as shown. Each column's Tag is its GridColumn, and each row's Tag is an int that is negative for the auto-filter row. I plan to build on that layout. I have to confirm it against the grid setup before relying on it.

I don't want to set the bound data directly. A tick or double-click should go through the screen's own handlers, so I will invoke the protected OnCellMouseClick and OnMouseDoubleClick through reflection with a left-button MouseEventArgs, then call Application.DoEvents so any follow-up work has finished before the test continues. For a double-click I make the target row current first, because the screen probably acts on the focused row. The tick column is the single column whose ColumnEdit is a RepositoryItemCheckEdit. That lets callers skip naming it.

Callers find a row by a field name and the trimmed formatted text in that column, because that is how a user would recognise it. I use Single on purpose, so a missing match or a duplicate match fails loudly and doesn't click the wrong row. The same applies to finding the check column and the DataGridView itself. ShownRows returns each data row as an array of FormattedValue strings with the auto-filter row left out. Asserting on formatted text also checks the display mapping, for example transport mode "By Sea" and the trade type shown with its description, along with the dates. I also need to check that the file's usings cover LINQ, reflection and generic lists.

The listing test should assert the exact row texts for two jobs on both the K9 Edit and Containers listings. The container tests should tick one of two containers, press Edit, and confirm that only that container's edit is saved. Another test should cover double-clicking a job in a listing to open its screen.